The coroutines in the gun menu that show and hide the gun card are hard to read. They are full of redundant casts: yield values cast to object, float literals written as a cast double such as (float)0.0 or (float)0.33, and loop conditions that widen a float to double before comparing it with 1.0. The same pattern appears in the 3D menu button's hover scaling. I want these written in plain, idiomatic C# while the card animation, timing and zoom behaviour stay exactly as they are. That makes the code easier to maintain and review.

The coroutine that zooms a gun card out of the board checks can_zoom. It hides the circle touches, then lerps the sprite's position and scale from the board toward CARD_gun_position while t climbs by CARD_speed * Time.deltaTime, and finally activates the 3D preview. HideGuncard runs the reverse: it starts AddSpriteAlpha, waits 0.33 seconds, lerps back, and restores the model position. Throughout both, every yield is cast to object, t starts as (float)0.0, the wait is built from (float)0.33, and the loop test is (double)t < 1.0. None of this changes behaviour, but it is noise that hides the logic.

I'm taking the narrow route and dropping the casts. A yield return in an IEnumerator already accepts any object, so the explicit object cast does nothing. Writing 0f, 0.33f and 1f gives the same float values that the casts produced. Comparing t < 1f instead of widening to double is equivalent, because every float is exactly representable as a double and 1.0 is exact in both. The loop therefore ends on the same frame. I considered restructuring the two near-identical lerp loops into a shared helper, since the code practically invites it. I'm not doing that here. It would change control flow, and I want this pass to be purely cosmetic so it is trivially reviewable.

Edge cases are few, but worth stating. The while loop still overshoots to t slightly above 1 on its last step, but Vector3.Lerp clamps. That part stays as it is. Nested StartCoroutine calls are still awaited in the same order, and for_gun_id, guncard_is_out and preview_3D_is_clickable are set at the same points.

The same cleanup belongs in menuButton3D's OnMouseEnter. There the (float)1.2 multipliers become 1.2f and the hover scale is unchanged. Other scripts probably carry the same pattern and still need a look. No test should detect a difference. At most, a play-mode check could show and hide a card and confirm the sprite ends at the board position with cache_siz scale. It could also confirm that the button scales by 1.2 on hover and back on exit.